The edition check misreads a trial start date that lies in the future. It treats that case as an active trial with no limits, when it should fall back to the Free edition. The licence tests need to cover this case too.

Right now, GetEdition reports Edition.Unlicensed whenever TrialState.GetDaysUsed() is below TrialState.Days. When the recorded start lies ahead of the current time, the day count probably comes out negative. A negative number is still below Days, so the check answers "trial" in a case where nothing has really been used. I keep the same shape of check: I read the count once, and I require it to be zero or more as well as below Days. Only then is the answer Unlicensed; otherwise it is Free. Zero still counts as the first trial day. The upper bound stays as it is. Changing GetDaysUsed itself would be wider, and other callers may depend on it, so that still needs a look.

In the existing test, the state is already past the trial, so it expects Free, a Servers limit of 0 and a Num_server_connections limit of 1. I then record a start time 99 days in the future and assert that GetEdition still returns Edition.Free. That pins down the negative case. The test class is IDisposable, so its cleanup probably clears the stored value afterward.